The OKX trading form hides its API client behind a field named after a different exchange, bitget. Several methods and controls also have names that no longer fit what they do. One method fetches positions, order history and closed trades but is called "account 2". A summary routine is called as if it stopped daily selling. The help toggle is named as a checkbox, and the leverage checkbox name has a typo. Anyone reading or changing the code is misled. Please rename these to say what they are, with behaviour unchanged, and make the log tags match.

At present the OkxAPI instance is created in the login path and stored in a field called bitget. A comment there even has to explain that the OKX client lives in a field with that name. Every later call goes through that name: pending orders, balances, positions, history, tickers, instruments, config, position mode and the websocket subscriptions. The method that loads held positions, rebuilds Common.orderList, resubscribes the market websocket and fills the closed-history grid is named requestAccount2. Its catch block logs "[requestAccount2]". In another part of the form, daySellStop only writes a balance summary to the console. toolTipShowCheckBox is wired with a CheckedChanged handler, yet the handler sets FlatAppearance border colour and size. That looks like a flat button, not a checkbox.

The naming is wrong and nothing else is. The code was clearly ported from a Bitget client, and the names never followed. I could keep the field and lean on the comment, since the code already does that. But a comment at one assignment does not help at the dozens of call sites where bitget.getAllPositions() reads like a call to the wrong exchange. Renaming the field to okxApi and dropping the excuse from the comment is the honest fix. In the same spirit, requestAccount2 becomes requestPositions, daySellStop becomes showBalanceSummary, the help control becomes toolTipShowButton with a Click handler, and the leverage checkbox gets its spelling fixed.

The call sites have to move together. That covers each okxApi use in this file, the null guards on the client in the other form parts, and the order-event handler. That handler calls requestAccount then requestPositions for the filled, live and canceled statuses. The error tags in the catch blocks should carry the new method names, so the logs point at real methods. The isAccount2 flag keeps its name for now. The control renames probably also need the designer file and its event wiring updated. Going from CheckedChanged to Click especially means the control type and subscription must agree. That still needs a look.

Edge cases are mostly about missing a reference. A stray bitget or requestAccount2 would not compile, so the build is the first check. Any string-based lookup of control names would not be caught by the compiler and needs a manual search. Invoke(new Action(requestPositions)) must point at the renamed method so the cross-thread marshalling still works.

For testing, I want the project to build cleanly with no references left to the old identifiers. Login should still validate through the balance query returning code "0". An order websocket event should still refresh pending orders, balance, positions and closed history. The help button should toggle tooltip activation, text and border as before. Error messages should show the new method names in their brackets.